The COM interop definitions for the PBReocrdControl recording control are incomplete. The dispatch interface exposes only methods, so the control's settable values cannot be read or written from .NET: EnableDBClickFull, DisplayType, EnableAudio, AudioVolume, RotateImage, EventRecordInterval, MotionShowTime, GPIOShowTime, DevChCount, RealDevChCount, BufKeep, HasSubStream and RemoteType. There is also no coclass interface to create the control through, and no .NET event interface for subscribing to its mouse, full-screen and schedule events. Hosts need both to configure the control and react to it.

Today `_DPBReocrdControl` lists only methods, and their DispIds have holes: FullScreen is 3 and Login is 6, GetBackupPos is 23 and SetLangString is 27, SetRecordSchedule is 32 and SetOcxBorderColor is 34, StopEvent is 66 and MotionArea_SetValue is 69. There are smaller holes around SetDisplayMotionAlarmArea, LiveAllStop and SetOcxLanguage as well. The control's properties belong in those holes. Because none of them are declared, managed callers have no typed way to reach, for example, audio volume or the display type. The events interface, `_DPBReocrdControlEvents`, is declared with OnFulScrRestored at DispId 13. Nothing connects it to .NET events, and nothing ties the dispatch interface to a creatable coclass.

I plan to add each missing member as an `int` property with a getter and a setter, placed at its DispId so the file stays in DispId order. The accessors get the same `PreserveSig | InternalCall` MethodImpl attributes the methods use. The code could suggest Get/Set method pairs instead, but the control exposes these as properties. Late binding by DispId also expects a property get and a property put, not separate named methods. The class implementation in the other file has to declare the same 13 properties with identical DispIds, written there in hex (0x18, 0x19, 0x1a, 0x21, 0x43 and so on). I will check each id against its decimal form here so the two files cannot drift.

Next comes the `PBReocrdControl` interface. It carries the ComImport attribute, the coclass GUID and a CoClass attribute pointing at `PBReocrdControlClass`, and it combines `_DPBReocrdControl` with a new `_DPBReocrdControlEvents_Event`. That event interface is ComVisible(false) and carries a ComEventInterface attribute naming `_DPBReocrdControlEvents` and `_DPBReocrdControlEvents_EventProvider`. It declares one event per sink method: RButtonUp, RButtonDown, RButtonDblClk, LButtonUp, LButtonDown, LButtonDblClk, CreateFinish, TimeGridClick, GetRecordScheduleFinish, PlaySpeedChange, MouseMove, OnPreFulScr and OnFulScrRestored.

Each event needs a matching delegate such as `_DPBReocrdControlEvents_RButtonUpEventHandler`. Those are probably declared further down this file, but I still need to confirm that all thirteen exist with the right signatures. The event provider also needs its teardown. That work sits in another file: a Finalize method that takes the instance lock, unadvises every sink helper still in the list and releases the connection point, and lets no exception out. It does nothing when `m_ConnectionPoint` is null.

Now the edge cases. Member order matters less than the DispIds if the interface is dispatch-only, but I have not confirmed the interface type, so I keep the declaration order matching the ids anyway. A duplicated or shifted DispId would send a property call to the wrong member without any error. The coclass GUID has to be the control's real CLSID, or activation through the interface fails.

A test should pin down the ActiveX wrapper, `AxPBReocrdControl`, which grows the same properties. Counting only its own public instance members, it should expose exactly 13 properties and 80 non-special methods. Before the ActiveX is attached, every getter should throw InvalidActiveXStateException for its own name with PropertyGet, and every setter should do the same with PropertySet. Every method should throw it with MethodInvoke, built from default arguments, or "x" for string parameters. Those counts guard against a property being missed or a method being mistaken for one.